The menu and play tests each spell out the same raw key presses to start a level from the main menu and to leave a level through the pause menu. These are Return/Down/Return with a frame wait, and Escape/Down/Down/Return. The copies have already drifted: different wait lengths, extra Returns, and one test plays level 1 only to quit and pick level 2. When the menus change, every copy has to be found and fixed by hand. I want both actions written once in the shared test base and used by every test that does them, so each test reads as what it means.

Today `GameTest.PlayLevel(n)` writes a save file, boots, then inlines the level pick: Return, one DownArrow for each level past the first, Return, then `Frames(90)`. The tests in this file and in `PlayTests` do not reuse that. They repeat the sequence with small variations. In one place the wait is `Frames(10)` and in another `Frames(5)`. One test reaches level 2 with Return, DownArrow, Return. The pause-menu exit is written out each time as Escape, DownArrow, DownArrow, Return. Nothing ties these copies together, so a change to the menu layout or the level-select timing breaks each of them separately.

The cleanest fix is to split `PlayLevel` so its tail becomes a protected static `ChooseLevel(n)`, documented as starting from the main menu with start highlighted. Next to it I add `QuitToMainMenu()` for the pause-menu exit. `PlayLevel` then just boots and calls `ChooseLevel(n)`, so its behaviour is unchanged. I prefer this to giving `PlayLevel` more parameters, because several tests need to boot with a custom save or add objects to a level before choosing. They need the pick as a separate step.

Unifying the calls changes some waits. Places that waited 5 or 10 frames now wait 90. That should only make the tests more tolerant, but the `PlayTests` check that `Top.id` is "guiMenu" and that the video is inactive after choosing level 1 should still hold after 90 frames, and I need to confirm that. The `PlayTests` assertion that Escape opens "pauseMenu" goes away inside the helper. That is a small loss of coverage I accept. In the first menu test, the presses that follow `QuitToMainMenu` (Down, Return, Return) are a different action and stay inline.

`EachRewindShowsItsFramesThenTheNextLevel` no longer plays level 1 just to quit out of it. It writes a save with only `sawSpeech` set, boots, adds the two `LevelRewind` objects, and calls `ChooseLevel(2)` directly. This assumes level 2 is selectable with that save, which lacks `lastCompletedLevelNum`, and that the rewinds added to the loaded level data survive into the chosen level. Both probably hold because other tests add to levels after booting, but the level-select rules still need a look.

For verification, the existing tests are the check. Every rewritten test should pass with the same assertions: level numbers, capsule counts, collected radios staying inactive after re-entering level 1, and the rewind sequence through levels 2 and 3. If any of these fail, the likely cause is the timing difference or the save contents rather than the helpers themselves.